When the plug-in is disabled and re-enabled after the game has finished loading, the Command Queue tooltips and the pause-queue integration are never set up again, because the load event it waits for has already fired. Re-enabling at any time should restore that integration.

Right now the test helper Queue reloads or removes the Command Queue plug-in, toggles Plugin.enabled, and then calls RoR2Application.onLoad() itself. That hides the real problem. In enable, the plug-in only subscribes InitializeCommandQueueTooltips to onLoad. If the application has already loaded, nothing ever raises that event again, so the tooltips and FindPauseQueueIntegration are never run. In the real game, re-enabling after load leaves Command Queue unhooked.

I don't want to re-raise onLoad. That would run every other subscriber a second time. Instead, enable will check RoR2Application.loadFinished and call the two setup routines directly. The test should stop raising onLoad and rely on the toggle alone. It must show that with Command Queue loaded the integration is found, and with it removed the integration is absent. That holds only if FindPauseQueueIntegration clears its state when the plug-in is missing, which I still need to confirm.